Buying energy with diamonds in the store credits the energy twice. It is added the moment the purchase goes through, and again when the energy pickup flying to the HUD is collected. Cash purchases do not behave this way, so players get more energy than they paid for. The server may also end up holding a different energy value from the client. Energy bought in the store should be credited exactly once, the same way store cash is, and the server should end up with the same values. The leave-home flow, which depends on whether the girl is dressed, also needs coverage.

Today the store's buy-energy command first decreases the diamond costs and then calls playerStateModel.GiveEnergy(energyDelta, false). It then builds a RewardItemData of type Energy carrying that same energyDelta, which becomes the pickup dispatched from origin on targetCanvas. The comment there says plainly that the pickup carries the same delta as the grant above. If the pickup is credited when collected, and I expect it is, since that is how StoreBuyCashCommand's cash reaches the player, the energy lands twice. The existing U7 test never collects pending rewards, so it only sees the direct grant and passes.

I could keep the immediate grant and make the energy pickup purely visual. But then energy would follow a different path from cash, and the pending-rewards pipeline would need a special case. It is simpler to drop the direct GiveEnergy call and let the pickup be the single place the energy is granted, matching the cash command. I also rewrite the comment so it no longer describes a second grant. Making this change means energy shows up only once the pending reward is collected. Anything that reads the energy value right after purchase may need a look, though I don't expect much depends on that.

The test has to pin down several things. U7 becomes a combined purchase: energy for 2 diamonds, plus CashPack1, which the test expects to cost 5 diamonds and give 500 cash. After the frames run, I read the pending items from PendingRewardsStateModel and dispatch CollectPendingRewardsSignal twice with the same list. Collecting twice must still credit once, which guards against double collection from the HUD side. Diamonds must drop by 7, energy rise by exactly 5, and cash rise by 500. I then force ModelSyncService to sync immediately and wait until the server's currencyState cash and playerState energy match. That way the fix holds on the backend too, not just locally.

Alongside this, I want a U4 test for LeaveHomeBtn with goToScene set to "Map". When the girl is undressed, clicking it should open the GeneralDialog modal and leave the scene at "Home". After closing the dialog and selecting BasicSneakers, BasicJeans and BasicTee, clicking again should load Map until it is ready, with no modal left open. The test needs System.Linq and the TabTale and TabTale.SceneManager namespaces to reach ISceneManager, IModalityManager and the other types.